The map holder interface exposes unnamed tuples for the object position and the iso sets. Callers have to know by position what each float and list means. Give these tuple members meaningful names so that map code reads clearly and fewer mistakes are made.

Today the interface declares ObjectPosition as a nullable three-float tuple with no element names. IsoSets is a list of pairs of point lists, also unnamed, and GetIEnumerableIsoSets returns the same shape as enumerables. The only hint is a doc comment saying that each entry pairs two point lists. Readers and implementers must guess which list is which and what the third float means. I name the members x, y and a for the position, and isoline and isoband for the pair, with x and y on every point.

Tuple element names do not change the type identity. Callers that use unnamed or differently named tuples, such as the map drawing service parameters, should still compile. Those parameters use their own names, and the compiler may warn where the names differ, so they probably still need a look for consistency. Behaviour stays the same. A compile check across the implementers is the main test.